The quantity calculation main window (FormMbMain) no longer builds against the current shared libraries. Several APIs it calls have changed: enum members were renamed, some calls take extra parameters, the splitter-save call uses a different parameter form, and the base form constructor's signature changed. The window needs to compile again and behave as before. That covers the grid focus highlighting in two-window mode, the long-text viewer, the evaluation-code dialog, re-sorting, ÖNORM A 2063 export and remembering the splitter position. Until then the module cannot ship, and users lose the quantity calculation entirely.

FormMbMain talks to many shared pieces: the base form constructor, the ActiveState flag on the grids, FormLangtextView, FormAkz, LogicMb, MachineConfig and FormLvExport. Each of these now has a different surface. The form still passes useInUi: true to the base constructor. It uses ActiveState.NotActive and ActiveState.None, FormLangtextView.FormMode.BrowseOrEdit and line.ToMblPosition(). It calls SetLangtextView with four arguments and SaveSplitterLocation with ref. It calls FormAkz with three arguments, ReplaceInvalidVariablesWhileSorting with two, and uses DataExchangeFileFormat.Oenorm2063. The neighbouring line editor form needs the same kind of catch-up on its control type, InitControl arguments and HelpContext values, so this is part of a wider alignment and not a one-off.

I want a mechanical port, not a redesign. For the grid switch, the old inactive state maps to Inactive and the "no second window" state maps to NotSet. That keeps the rule that the previous grid is marked inactive and the new one is Active only when checkButtonSecondWindow is checked. BrowseOrEdit becomes EnablePosEdit. I still need to confirm that this mode still lets the viewer edit the position text as before. SetLangtextView now wants a content origin. ContentOrigin.Normal is the obvious choice for an ordinary LV position, and I am adding the AVAAbrechnung.AmBl using, probably because that type or MblPosition lives there. The splitter call switches from ref to out, which suits a method that only writes the stored location.

Three changes need more care. First, the base constructor no longer takes useInUi, so I have to check that its default still gives the UI behaviour this window relied on. Second, FormAkz now gets null and an empty string as extra arguments, and I should check that those mean "no preselection" and "no title override" or whatever the old defaults were. Third, ReplaceInvalidVariablesWhileSorting gets false for its new flag. I should confirm that false keeps the old behaviour of this menu path and does not switch on some extra rewrite. In each case I am choosing values that reproduce the old behaviour, not enabling new options.

Without ToMblPosition I use a direct cast to MblPosition. It sits inside the check that LType is MbLineType.Position, so the cast relies on every line of that type really being an MblPosition. If some other class could report that type, the cast would throw where the old helper may have coped. For all other line types pos stays null, and ContentId then falls back to 0 as before. The export menu entry now uses DataExchangeFileFormat.A2063, which should be the same ÖNORM A 2063 format under its new name. I want to confirm that it is not a different variant.

The rest of the form stays as it is: the event wiring for SendNavKey and ValueChanged, the close handling after the splitter save, and the error report after re-sorting. Other callers of these APIs outside this file probably need the same treatment. The line editor form needs the same kind of catch-up on other APIs, and a project-wide build will catch the rest.

Tests should pin down several things. Toggling the second window must still mark the old grid Inactive and the new grid Active or NotSet depending on the check button. Opening the long text on a position line must show that position's text, and on other line types it must show none. The splitter location saved on closing must come back on reopening. The re-sort menu must produce the same variable replacement as before. The A2063 export menu must open the export dialog with the A 2063 format selected.